The comment on SearchByWareCode says the warehouse code and department id go into the query string exactly as given, with no escaping. That no longer matches what the method does. Anyone reading it gets the wrong idea about how arguments are sent. The comment should describe the real behaviour.

SearchByWareCode builds its SearchByWareCode URL by passing WarehouseCode and depid through EscapeQueryValue before adding them. The Isinventory bool is added directly, so it appears as its ToString form, True or False. The comment above still says every argument is inserted exactly as given. That is stale. A caller might pre-escape values because of it and get them encoded twice, or a maintainer might "fix" the code to match the comment.

I'll correct the comment rather than the code. Dropping the escaping to fit the old wording would break warehouse codes or department ids containing characters such as & or spaces. The new wording says the text arguments are escaped and keeps the note that the bool goes in by ToString. The null-on-empty-body comment and the URL itself stay as they are, so no behaviour changes. Strictly, no test is needed. If one exists for this method, it should pin down that a value with a reserved character reaches the query string escaped and that Isinventory appears as True or False.